Several commands on the scheduled log view's menus appear to do nothing today, or cannot be reached. These are importing a whole log file into the open log, removing adverts from the rest of the day, mixing the highlit hour down to an audio file or a media item, exporting the hour to a file, and sending the hour to Hindenburg. Printing, changing hour mode, jumping to the media item and adding to the pad are in the same state. Users expect each one to work on the highlit hour, or on the file and hour they pick, as the menu text says.

The view already exposes command properties such as MixdownHourToFileCommand and ScheduleAdvertsIntoLogCommand through IViewTileScheduledLog. Some of the guards already exist, for example CanExportHourToFile, which refuses when no item is highlit. What is missing is the work behind most of these commands. The constructor probably never builds the DelegateCommands, so the menu entries stay inert. I need an execute handler for each one, plus a small number of new guards, and then I wire them all up in the constructor next to the existing toggle commands.

Import of an entire log file should do nothing in remote mode or when _Log is not a MyriadLog. The user picks a file through an OpenFileDialog that filters the supported types. It starts in the user's LastImportPath and saves the new folder back afterwards. The start hour defaults to GetFirstHourThatNeedsImporting. If that returns Date.MinValue, I fall back to the top of the current hour. SelectDateTimeWindow is limited to whole hours. I then call ImportLogSectionAsync with OverwriteExisting False and ClearPlays True. I leave SpecificItems at its default of -1 so that every hour in the file comes in. A docked progress bar, if the app provides one, runs during the import and must be released whether or not the import succeeds. Only a successful import jumps to the chosen hour.

For removing adverts I do not want a second scheduling path. Instead I raise ScheduleHours in RemoveAdverts mode, the way the merge does, so the existing handler does the work. The range starts at the highlit item's hour, or at the current hour if nothing is highlit. It ends at 23:59:59 on that same day, and both ends are converted to UTC. Rounding the highlit item's local time down to its hour avoids starting mid-hour.

Mixdown, export and Hindenburg all need "the whole highlit hour". I read it once from the log, from GetSequencesHourStartIndex to GetSequencesLastIndex of the highlit item's SequenceBase with all additional info, rather than using the visible items, which may be only partly loaded. That read returns Nothing when nothing is highlit. The file mixdown and export handlers pass that straight through, so MixdownLogItemsToFileAsync and ExportLogItemsToFileAsync still need a look for how they treat Nothing. The command guards should normally stop that case anyway. Mixdown also requires a MyriadLog on top of CanExportHourToFile.

Send to Hindenburg is enabled only when EnableHindenburgFeatures is on, a media file location is set, and a mixdown is possible. It takes a copy of the database's primary audio format, forces WAV with linear PCM, and writes to the Sessions folder under the media location. The file name is the station name plus the hour's local start as yyyy-MM-dd HH-mm, trimmed so that a missing station name leaves no leading space. After that it starts the audio editor found by MediaEditorSettings with the file. If either the mixdown or the editor lookup comes back empty, nothing launches. Whether the Sessions folder must already exist probably depends on the mixdown routine.

The other commands live in the view's other partial files: print hour and print log, change hour mode, remove played information, jump to media item and add to pad. They get their handlers there and their wiring in the same constructor block. Tests should check three things. First, the remove-adverts range for a highlit hour and for no highlit item. Second, that the import parameters keep OverwriteExisting off and ClearPlays on, and that the view jumps only on success. Third, that the Hindenburg command stays disabled unless both settings are present, and that the session path is built as described.